When the area needs its coordinates converted (isNeedChange), the gray filled region for the area is not drawn correctly. The converted result is not an area, so the outline that is passed on ends up null. Converted areas should be hatched like unconverted ones.

Right now the code copies dCv.Area into an Mi_Area. When m_Bopera.isNeedChange is set, it replaces that copy with m_Bopera.CvY2R(cv) as Mi_Area. CvY2R returns a plain Mi_PolyCurve, not an Mi_Area, so the "as" cast gives null. ChangePcDirction(ref cv) and the later hatch creation then work on a null area. That probably throws, or at least draws no filled region. Hi_TDwBase.CreateHatch builds its CurveLoop from area.Curves, so it needs a real area.

The fix is to build a new Mi_Area from the Curves of the converted polycurve. I could change CvY2R so it keeps the subtype, but other callers may rely on its current return type, and that would need a look first. Keeping the fix local to this call site is the smaller change.

If there is an Mi_Area(curves) constructor, it probably does not copy any other area properties. That needs checking. A test should run with isNeedChange true and confirm that a filled region is created from the converted curves.